With several MouthDog enemies alive, the death overlay fades too fast, because every dog's Update advances the fade. Each kill also stacks another AudioSource on the overlay. The fade should run at the same speed however many dogs exist, and repeat kills should reuse one sound source so that audio does not pile up.

The postfix on MouthDogAI.Update runs once for each dog instance in every frame. The shared static state (alpha, running, PlayerDead) therefore moves one step per dog, not one step per frame. With N dogs, alpha falls by changePerSecond times deltaTime N times in a frame. The "skip one Update after a kill" trick tied to running also lasts only for one instance's call, so it does not cover the whole frame. I mean to guard the fade with a static fadeFrame that holds Time.frameCount and return early when it already matches. The first dog to update in a frame does the work and the others skip it. I place the guard after the overlay-hiding check so that part stays as it is. Keeping a count of dogs would be more fragile than this. The comments should then describe the skip in frames, not Updates.

PlayAudioClip calls AddComponent on every kill, so I'll make it reuse an existing AudioSource. The test helpers need to advance Time.frameCount, or else repeated Update calls within one frame would stall. Tests should pin down the full-opacity frame after the kill, alpha at 1 − 0.6·0.5 two frames later, and the overlay hidden once the fade ends.